When a ControlNode is deactivated, its loop over its children can go wrong: the loop reads the live child list while deactivating each child. Separately, AddSingletonNode keeps going after reporting a missing singleton. Deactivation should reach each real child exactly once, and a missing singleton should fail cleanly.

During deactivation, the code names ChildList "childListClone", but it is the same list. Each child's Deactivate(null) probably detaches the child from this parent and so changes ChildList. Changing a list while a LINQ Where is enumerating it throws. I'll take a real copy with ToList(). A copy alone isn't enough, though. Deactivating one child could re-parent or remove a sibling that is still in the snapshot, so I'll also require t.Parent == this before deactivating it. That way only children still attached at that moment get deactivated. The existing null filter stays.

In AddSingletonNode, Globals.AssertFail may not halt, depending on how it is set up. If it doesn't, AddChild(null) runs next. Returning null right after the assert avoids that.

Tests should check that deactivating a node with several children deactivates each one once and throws nothing. They should also check that a missing singleton returns null without adding a child.